Synced rows have no optimistic concurrency today. When a device edits an old copy of a row, its update silently overwrites newer changes already on the server. Stale updates should instead be detected as conflicts, and a device's own repeated edits should not trip that check.

Right now BaseDTO and IDTO carry Id, CreatedAt, UpdatedAt and Deleted. The service owns those system fields, but nothing travels with an update to say which server state it was based on. So the server probably has nothing to compare against, and the last writer wins. The service's lower-case "version" system property is the natural concurrency token. I'll add Version to IDTO and to BaseDTO as a string, mapped with JsonProperty("version"). It needs the same change notification as the other properties, with an ordinal comparison so that setting an equal value raises nothing. Using UpdatedAt as the token is tempting because it already exists, but it is a timestamp rather than an opaque token. Version is the field the service actually checks.

The catch is the update path in the repository. After PushAsync, the server assigns a new version, and that new value lands in the local cache rather than on the in-memory entity. The next save of that same instance would then send the old version and conflict with its own earlier write. So after a push I'll re-read the row with LookupAsync and copy its Version back. If the lookup returns nothing, I keep the current value. Other DTO subclasses, and any code that copies system fields between objects, probably still need a look. A test should cover two things. First, two successive updates of the same entity with pushToRemote both succeed. Second, an update from an older copy gets a conflict rather than overwriting the server row.